The language-detection classes carry misleading names. The recognizer class is called SpellEngine, and the worker that merges per-language profile tables is called SpellCheckWorker. Neither one checks spelling, which makes the code confusing. Rename them to describe what they actually do, with no change in behaviour.

Today LanguageSlot stores a SpellEngine and passes it, along with its slot index, to a SpellCheckWorker. It does this after setting IsUniversal on the first table to true when at most one language is present and false otherwise, then calls BeginUpdate. The worker keeps a list of ProfileTable objects, so its job is to merge language profiles. The engine is the component that recognizes languages and resolves language scopes and cultures. The spelling-themed names come up again beside the real spell checker and mislead readers. The fix is a pure rename, SpellEngine to LanguageRecognizer and SpellCheckWorker to ProfileMergeWorker. I'm not adding wrappers or aliases, because every type involved is internal, so nothing outside the assembly depends on the old names.

Every reference has to move together. That covers the field and constructor in LanguageSlot, the worker's constructor and field, the Host fields in LanguageDetector and the class that holds the LCID table, BidiResolver's owner, and the proofing component's private field, which becomes languageRecognizer at each construction site and at the GetLanguageScopes, GetCultures and SetCultures calls. The worker keeps its m_oLanguageRecognition field name. The real check here is that the build succeeds. Existing detection tests should then pass without any change to their expected results.